When the game asks the player for permission to send push notifications, nothing records the player's answer. The ask should be counted and dated, and notifications should end up on or off to match the answer. That way later prompts and the notification setting reflect what the player chose.

This class already keeps AskedForPushNotificationsCount and AskedForPushNotificationsDate, and ConfigureNotifications can switch notifications and clear them. What is missing is one entry point for the moment the player answers the request. Without it, callers would each have to bump the counter, stamp the date and configure notifications themselves. That is easy to get out of step. I'll add a single public method taking the accepted flag. It increments the count, sets the date to DateTime.UtcNow so the value does not depend on the device's time zone, and calls ConfigureNotifications(accepted, false).

I still need to check what ConfigureNotifications' second argument means, to be sure false is right for a user-driven answer. The request is counted whether the player accepts or refuses, and that is intended. Tests should check that the count goes up by exactly one on each call, that the date is set in UTC, and that the notifications state follows the accepted value in both cases.